When the active component is switched to metric, the generated NC program still treats the fabrication's tools and feeds as inches. A 0.25 in roughing cutter should print as 6.35 mm, with G21 and millimetre feed rates, so the program matches the cam's units.

Today, when the grid shows or switches to the Fabrication object, I copy the active component's units onto objActivePath before calling FormulasFabrication.ProcessFab or selecting the fabrication in grdData. The path then rescales its own lengths. objActivePath.objFabrication is never told, so its tool diameters and feed rates keep their inch values. Processing emits an inch-sized cutter even though the component is metric. I want the unit change to reach the fabrication too, so its Units setter rescales its lengths the same way the path's does.

Setting objFabrication.Units from objActivePath.Units right after the path's assignment, in both branches, keeps them consistent. I assume the fabrication's Units setter converts values when the unit changes and does nothing when it is unchanged. That needs a look, because the else branch assigns path units again after the refresh. A test should run an inch cam, then switch to metric. It should expect G21, a roughing cutter diameter of 6.35, and a roughing feed of 254.